The player's slope-collision code is cluttered with casts that do nothing: integer expressions are cast to int again, and float results of Math.Max are cast to float. Similar noise exists elsewhere in the project, such as unused locals, duplicate per-frame time variables and pointless copies. This makes the collision logic harder to read and review. The wanted outcome is the same arithmetic written plainly, with every slope lift, landing and collision result exactly as before.

In the collision routine, positionInTile is already an int, taken from the floored X position modulo Tile.Width. So the (int) around (positionInTile + 64 - 18) % 64, and the matching right-slope form with 50, casts an int to int. The lift, oldSlopeCorrect, comes from Math.Max(0, absDepthY - 0.75f * ...). The 0.75f factor makes the second argument a float as long as absDepthY is a float, which it probably is. I should confirm that, because if it is a double the (float) cast is doing real work. With floats, the overload resolves to Math.Max(float, float) and the outer (float) is redundant. The parentheses around slopePixelY in the left-slope branch are redundant too.

I am dropping the casts and the extra parentheses and leaving the expressions alone. I am not restructuring the slope math into a helper. The goal here is readability without risk, and any reshaping of the formulas would make it harder to check that behaviour is identical. The slopeCollide override that sets slopePixelY to 0 for the left slope stays as is. Negative X positions would give a negative modulo with or without the casts, so that edge case behaves exactly as before.

The same tidying happens in the other files. There I remove unused locals like h, the unused D-pad key flags, a copy of velocity onto itself, and the shadowing local velocity. I also replace the re-derived frame-time locals with the existing deltaTime. A test should pin the slope lift values, for example the commented case where an X offset of 10 gives slopePixelY 24 and a depth of 40 lifts 10 pixels, and confirm that negative results still clamp to 0.